The minigame's rule is changing from swapping two adjacent chips to clicking a group of three or more. The match-three tests still cast the session's rule to the swap rule and play by tapping both ends of a found move, so they no longer fit the game. The bomb-transmogrify test needs to drive the game by single taps, with bombs still tried first, and still show that a bomb is matched and explodes.

Today the test's Rule property casts SessionInfo.current.rule to MatchThreeSwapRule. TransmogrifyBombsMatchAndExplode asks that rule for FindMoves. It prefers the first move whose solution holds a SimpleBomb and falls back to the first move. Then it taps the move's from and to positions. With the click rule in place that cast fails, and there are no from/to moves anymore: one tap on a chip clears its group if the group reaches three. So I retype Rule as MatchClickRule. I drop the move search and tap candidate slots one after another. The slots of all live SimpleBombs go first, then every active slot.

A tap that hits no group of three leaves the rule waiting. So before each tap I check that GetMode() is still PlayingMode.Wait and stop tapping once a tap has started a turn. I could compute group sizes the way the other helper file's Group does. Checking the mode instead lets the rule itself decide what counts, and it makes the test prefer bombs without knowing grouping details. The candidate list is materialised with ToList before tapping, since taps may change which slots are active. After the pass I run frames 60 as before. The test still pins down that the listener saw at least one bomb matched.